Several single-period indicators accept a period of 0 and return success. Examples are RSI, momentum, Chande momentum, Aroon and price rate of change, and probably money flow, vertical horizontal filter, +DI and ease of movement too. The output is meaningless, so callers cannot tell that the input was bad. Every one of these should refuse a zero (or negative) period by returning False, as the two-period functions like MACD already do.

In CIndicatorLib, functions like indMomentum, indPriceRateOfChange, indRelStrengthIndex, indChandeMomentumOscillator and indAroonOscillator only check Range(afData, nStart, nEnd, nPeriods + 1, ...). For these indicators that bar requirement is one more than the period. With nPeriods = 0 it asks for a single bar, which five bars easily supply, so the call goes ahead. Momentum, for instance, then writes afData(i) - afData(i - 0), which is always 0, and reports success. I'll add an explicit nPeriods < 1 OrElse guard in front of the Range call. That also rejects negative periods. I'd rather not change Range itself, because it only counts bars and other callers share it. The functions with their own nPeriods + 1 check, such as indMoneyFlowIndex, indVerticalHorizontalFilter, indDirectionalIndexPlus and indEaseOfMovement, still need a look and probably the same guard.

The existing test TwoPeriodFunctions_FalseForAZeroPeriod only covers MACD-style functions. I'll rename it to PeriodFunctions_FalseForAZeroPeriod and extend it with Assert.False for each single-period indicator except price rate of change at period 0 over five bars. I'll also add a comment explaining that the bar count alone lets 0 through. Aroon needs extra ByRef arrays for its down and oscillator outputs.